The note import form's code is hard to follow because many local names say the opposite of what they hold, or say nothing at all. In the Seu Núm. check, `cpfCnpjVal` actually flags a repeated "Seu Núm.". `IsEmpty` becomes true when a row does have data. `von2`, `tttime`, `arrType` and `numbers` give no hint of their contents. I want each of these variables, and the validity field, to have a name that matches what it holds. The form must behave exactly as it does now, so that the next person fixing validation or XML import reads the code correctly.

The form code works, but several names point the reader the wrong way. In the validation pass over `dgvTitulo`, `IsEmpty` starts each row as false and becomes true as soon as any cell is non-null. The row is then skipped when `!IsEmpty`. The name is the inverse of the meaning, so I want it to be `rowHasData`. `von2` is an array indexed by row that stores each row's "Seu Núm." value, so `seusNumeros` fits. `cpfCnpjVal` has nothing to do with CPF or CNPJ. It is set when a "Seu Núm." value repeats one stored for an earlier row, and it later forces `validation` to false. `seuNumeroRepetido` says exactly that. The field `isValide` holds the result of `ValidarRegras()`, and `regrasValidas` keeps it visibly apart from the `IsValid` property it feeds.

In the XML import, `tttime` holds the `dEmi` text, falling back to `dhEmi`, before it is cut into dd/mm/yyyy. Calling it `dEmi` matches the element it comes from. The local `dhEmi` already exists under its own name, so nothing collides. `numbers` is the list from `GetProperLayout()`, and the inner loop walks it per column, so it probably holds column names, and `colNames` reads better. The loop variable `fat` runs over every child of `infAdic`, not only billing entries. Only `obsCont` items with `xCampo` equal to "dVencFat" matter, so `infAdicItem` avoids suggesting it is a `fat` element.

In the key handler, `arrType` is just the clipboard text split into lines, each with its first character removed, so `lines` is enough. In `removeLineSelected`, `removeOptions` is the grid's `SelectedRows` collection and should say so.

I am deliberately doing only renames and not touching any logic. The comments in this file describe how the Seu Núm. loop, the date slicing and the `dVencFat` fallback behave. If the behaviour stays fixed, those comments remain true, and reviewing the change is a matter of checking that each old name maps to one new name. Restructuring the loops at the same time would mix two kinds of change and make that check harder. Any behavioural fix belongs in its own change. The one comment that names `von2` directly has to be updated to `seusNumeros` so it does not point at a name that no longer exists.

Every use of each name has to move with it. That means `isValide` in both `regrasValid()` and the check after `Invoke`, and the three `Substring` calls on `tttime` plus its fallback assignment. It also covers `von2` in both the store and the comparison, `numbers` in the later `foreach`, and `removeOptions` both in the loop header and in the count check. Any missed reference would fail to compile, which makes the rename mechanical to verify. The same cleanup applies to the formatting helpers, where `textoSemNumeros` actually holds only digits, and to the CNPJ check, where `ftmt` is the weight string. Those belong in the same pass, though they live elsewhere.

A test should pin down that observable behaviour is unchanged. Rows with only null cells are skipped. A repeated "Seu Núm." turns the cell yellow with the "não pode ter seu valor repetido" tooltip and makes the rules invalid. An import whose `ide` has only `dhEmi` still yields a dd/mm/yyyy emission date. Copying from the grid still strips the first character of each line.